The pacman AI test that moves the pacman far from the ghost and waits for it to pick strategy 1 (power is false) can fail. The spot picked is the waypoint farthest from the ghost, and that spot may hold a power pellet. The test should place the pacman far from both the ghost and any power, so the outcome is predictable.

Right now the test reads the ghost's position, sorts every "WayPoint" object by distance to it, and teleports the pacman to the last, farthest one. It then sets a rule set whose only rule picks strategy 1 when ConditionValues.isPower is false, and waits up to 15 for ai.strategy to equal 1. In a random maze the farthest waypoint can share a cell with a power pellet. Then the pacman eats it at once, power turns true, and the rule never fires. So whether the test passes depends on the layout.

I'll collect the cells of all "PowerPellet" objects with Play.Cell and leave out any waypoint whose cell is in that list. Only then do I take the farthest waypoint from the ghost. Comparing cells, not raw positions, holds up against small offsets between pellet and waypoint positions. This assumes a pellet-free waypoint always exists; I still need to check that against how pellets are placed. The updated comment should say the pacman is far from both the ghost and from power.